The code that sends a request and collects the reply decides whether to print progress dots by comparing request bytes against bare numbers: 0x02 for the target and source bytes, and 251, 2 and 252 for the command byte. The same test appears five times. Nothing says what these numbers mean, so the next reader cannot tell which commands get dots. The ID and flash address values elsewhere in the library have the same problem. I want these protocol values to have shared, meaningful names, with the dot behaviour and every wire value left exactly as they are today.

Today the send-and-receive routine repeats one nested test in five places. It runs in the send loop, in the first receive loop, in the path where the reply header fails the 0xAB / 0xBA check, in the second receive loop, and once after that loop ends. The test checks whether requestbuffer[1] and requestbuffer[2] are both 0x02 and whether requestbuffer[5] is 251, 2 or 252. If it passes and info is set, it writes a dot, or a dot plus a newline at the end. The comment above the first copy only repeats the numbers. It does not say what they stand for.

The intent is that dots appear for long transfers to the control unit: flash writes, flash reads and direct FPGA reconfiguration. I plan to replace each literal with a named protocol constant. Byte 1 becomes id_steuereinheit and byte 2 becomes id_deltaboard. The three command values become cmd_writeflash, cmd_ctrl_rekonf_direct and cmd_readflash, in the positions where 251, 2 and 252 now sit. I will also rewrite the comment so it states which operations get dots, rather than which bytes are compared. The note that a request shorter than 6 bytes makes the indexing throw, so the command returns false, stays as it is.

The same numbers are spread through the library, so I want one Protocol_Constants class that every file reads from, not local names in this routine. In the other file, getID can return the named target IDs for "user", "conn", "ctrl" and "data_io" in place of 001 to 004. Its fallback of 0 stays a plain 0, since every caller treats it as "invalid" and it is not a protocol ID. The flash address 5505024 used by the Ethernet parameter save and load gets a name. So does the hard-coded 0x02 passed as the first argument of writeFlashMemory, and so does the getID(target) == 3 check for data_io. The comment on the USB VID/PID constants also needs to say that the board search matches on that pair too.

The nested test appears five times. I could pull it into a small helper, but I am keeping this pass to naming only so the control flow stays exactly as it is and is easy to compare. A helper can come later.

Every constant has to keep its current value, or the dot logic silently changes. id_steuereinheit and id_deltaboard must both be 2, because both bytes are compared against 0x02 today. The three command constants must map to 251, 2 and 252 in the order I substitute them. Probably cmd_writeflash is 251, cmd_ctrl_rekonf_direct is 2 and cmd_readflash is 252, but I will confirm that against the firmware protocol before relying on it. The constants should be byte, or at least compare cleanly with byte elements, so that no widening changes the meaning. getID returns byte, so the ID constants must convert to byte without a cast error.

A test should send requests whose bytes 1, 2 and 5 cover each of the three commands and some command outside that set. With info on, it should check that dots are printed for the three and not for the others, on both the normal path and the bad-header path. It should also check that the numeric value of each new constant equals the literal it replaces. That includes 5505024 for the flash address and 1 to 4 for the getID results, so a future edit cannot drift them without failing.